When a field value is set without giving a row number, it is still marked changed even though the value itself is identical, so untouched entries get saved. Separately, blanking the earlier values skips entries that are flagged removed but still carry pending changes, so those entries keep stale content. Both should behave consistently.

The setter skips updating only when the value matches, the row number matches, and isRemoved is false. rowNumber is nullable, though, so a caller that passes no row number compares null against the stored RowNumber. That fails whenever the entry has a row, and an identical value then gets flagged Changed and ends up in the save. The fix is to treat a missing row number as "no row change", so the comparison only applies when rowNumber.HasValue. I am not forcing the row number to match, because that would break callers that only set the value.

In the blanking loop, entries are skipped if Removed is set. An entry that is both Removed and Changed still has an update pending, so it should be blanked as well. I widen the filter to !Removed || Changed and keep excluding last. Tests should cover three cases: an identical value with a null row number stays unchanged; the same value with a different row number is marked changed; and a removed-but-changed entry ends up blank.